On the novel volume list pages, typing a book id into the search box and pressing 搜索 does nothing. The list still shows the volumes of the book named in the URL's bookid. Searching should filter by the id the user typed, so admins can jump between books without editing the URL.

In Page_Load both volume pages set TextBox4.Text to the bookid query value on every request. That includes postbacks, so by the time the search handler reads TextBox4 the typed value has already been replaced by the URL value. The fix is to fill the box only when it is not a postback. The list page builds strWhere with long.Parse on the box text, so now that user input actually reaches it, I also guard it with WapTool.IsNumeric. Non-numeric text then just skips the bookid filter instead of throwing. The other page needs a look at whether it parses the box in the same way.

For the test I want a real site with two books and move one volume to the second book. On each of the two volume grids, Grids[2..4], the initial URL should show only "a". A postback typing books[1] into TextBox4 and clicking bt_DoSearch should show "b". I put the page name in the assertion so a failure says which grid broke.